The editor enumerates the PI Engineering devices only once, when its form starts. It then looks up a device by the DevID that the runtime sends with its device list. When the runtime enumerates again, for example after a unit is plugged in that is listed before an existing one, DevIDs shift. The editor's old array no longer matches, so writes such as the backlight for a bank go to the wrong device or to none. The editor's device indexes should follow the runtime's list every time it is sent.

Right now the form's startup fills PIdevices with PIEDevice.EnumeratePIE() and copies it into the static PIEdevices, with a comment saying this is the same enumeration as the runtime's. That holds only until the runtime enumerates again. UpdateDevList receives the runtime's fresh list with new DevIDs, but indexing still goes into the stale array. So after a KP-12 moves from DevID 0 to 1, a backlight write through PIdevices[xd.DevID] hits the wrong entry. UpdateDevList is the moment the runtime announces a new enumeration, so I move the enumeration there. Re-enumerating on a timer or on the editor's own device-change events could drift out of step with the runtime, because the order would not be tied to the list that carries the DevIDs.

Before replacing the array, I close the interface of each old device so no handles linger. Then I enumerate, store the result in fm.PIdevices and point PIEdevices at it. The startup enumeration goes away. The subtle case is a shown device whose DevID stays the same. The comment in the new code notes that selection loads only a changed device, so comboBoxDevice_SelectedIndexChanged would not reopen it, and its interface in the new array would stay closed. After the selection runs, I therefore call SetupInterface on PIdevices[xd.DevID] explicitly, guarded against a missing xd and against a DevID outside the new array's length.

The test should plug a unit that enumerates before KP-12 and send the runtime's list to the editor. It then checks that xd.DevID becomes 1 and that toggling checkBoxBank1 writes command 182 (00 B6 00 FF) to the right device. The test editors share the static list in one process, so a closed editor needs to let go of its combobox data source.